The generated accessor for DaoGcStatmonRule raises DaoUpdateEvent with notification kinds (EntryChanged, EntryAdded, EntryDeleted) that other generated accessors do not use. Sibling accessors use different spellings for the same three events, so a subscriber has to know which accessor produced an event before it can tell whether a row was changed, added or deleted. Every accessor should report row changes with the same three notification values. The file also carries several using directives it does not need, and these should be cleaned up so the file reads like the other generated accessors.

Today the row-change handler for DaoGcStatmonRule works like this. A row with state Modified raises a notification with ActiveDataNotificationType.EntryChanged. A row in the Added state raises EntryAdded. On the delete path, the handler maps the original primary key through mapOriginalPrimaryKeyToDao and raises EntryDeleted. Other generated accessors raise the same three kinds of event under other spellings. DaoGcCanModule uses Modified, New and Deleted. DaoGcExtresult uses ContentChanged, NewRow and RowDeleted. A consumer of DaoUpdateEvent cannot switch on one set of values, and the generator output differs by table for no reason.

I will settle on Update, Insert and Delete. They match the database operation names, and I am aligning the other accessors to the same three values. I will not add more aliases or mapping shims: that would keep the inconsistency alive. The enum's definition and any subscribers that still check the old spellings need a look, because a handler matching EntryChanged would quietly stop firing. The guards stay as they are: the null check on DaoUpdateEvent, and the RowState conditions that decide between update and insert. Only the notification value passed in GenericEventArgs changes. The delete path still sends the key-only object built from the original row version.

While I am in the file, I am dropping the using directives for the Maxum interfaces, naming constants, DataAccess interfaces, event notifications, DaoBase and exceptions. That leaves BusinessLogic.Interfaces, CommonUtilities and DbAccess, as in the sibling accessors. The build has to confirm that nothing in the file still resolves through those namespaces. A test should run an active query, then modify a row, add a row and delete a row. It should check that DaoUpdateEvent fires with Update, Insert and Delete respectively, and that the delete payload carries the primary key.